When AI labelling is turned off but AI folder filing under a chosen root folder is still set up, captures should still be filed into the suggested folder. Their category, tags and description must stay as the user left them, and they must not be marked as AI-processed. A capture that already sits in a folder has nothing left to ask for in that case, so it should cause no request to the AI service at all.

Today OpenAiAnalyzer.AnalyzeAsync probably treats analysis as one unit: a single chat completion whose category, tags, description and path are all applied to the record. Nothing lets a caller ask for the folder alone. I am adding a `categorize` argument. With it set to false, only the returned path is used. The folders are resolved under options.AiFolderRootId in the LibraryStore, and the record's FolderId is set. Category, Tags and Description stay untouched and AiProcessed stays false, probably so that a later labelling pass still sees the capture as unprocessed. Skipping the analyzer whenever labelling is off is the simpler route the code suggests, but it would lose folder filing. Running the full analysis and then throwing the labels away would overwrite the user's own note unless every field were guarded.

The edge case is a capture that already has a folder while labelling is off. There is nothing to ask, so the call should return true without any HTTP request and leave FolderId and Category as they are. The tests pin several things. One POST to /v1/chat/completions creates "Acme" directly under the configured root, and all labels are unchanged. An already-filed capture makes an empty request list. The test Capture helper also needs to accept an existing folder id, which still needs a look. The callers that decide whether labelling is on need checking too.